The graphics messaging service leaks OS handles. It looks up the running chart process by scanning every process on the machine and never releases any of the Process objects it gets, including the one it starts or reuses. Separately, sending the queued initial messages when a client connects can fail if that collection is modified while the loop is still sending. Both should be fixed so the service runs reliably over long sessions.

Today GetChartProcess calls Process.GetProcesses() and returns the first entry whose ProcessName equals _processName. Every other Process in that array is dropped without being disposed, so each lookup leaves a batch of handles for the finalizer. Execute holds the chosen process, or a new Process it creates when none is found, in a local declared inside the try, and never disposes it. I want GetChartProcess to keep the array, pick the match, and dispose every other element, returning only the match. In Execute I move the variable above the try so a finally can call process?.Dispose(). This covers both the reused and the newly started process, and it also runs when the catch logs an exception. Disposing only releases our handle and does not stop the chart application. I still need to check that nothing after Execute expects that object to stay alive.

In ClientConnected the foreach over _initialMessages awaits SendMessage for each item. If anything adds to or clears _initialMessages during one of those awaits, the enumerator throws. Iterating over a ToList() snapshot avoids that. Messages added during the loop are then not sent by this loop, and I still need to confirm what happens to them. A test should enqueue a message while the sends are running and assert that no exception is raised.